Two problems in the service's startup and timer loop need fixing. If any one configured client has no valid connection string, startup stops for every client, because the loop returns at the first bad one. That client should be logged and skipped so the rest still run. Separately, a slow status check can overlap with the next timer tick, which starts a second batch of client work. Overlapping ticks should be skipped instead.

Right now the startup loop goes through listServices. The first item with an empty SqlConnectionString logs "Client … does not have a database or it is invalid!" and returns, so no client starts and autoEvent is never waited on. I want to remove the bad entries and keep going. Removing while iterating the same List would throw, so I iterate over a copy via ToList() and call Remove on the original. After the loop, if no clients are left, startup has nothing to do and returns just as it did before. That check is needed because the code after it would otherwise start with an empty list.

For the timer, CheckStatus creates a task per client and blocks on Task.WaitAll. If a run lasts longer than the timer period, the next callback starts its own batch at the same time. A lock would queue the callbacks, which I don't want. A plain int guard with Interlocked.CompareExchange lets a late tick return at once. The flag is reset with Interlocked.Exchange in a finally block, so an exception that gets logged does not leave it set forever. Tests should check three things: a list with one empty connection string still starts the others; an all-empty list returns; a second CheckStatus call made while one is blocked returns without starting tasks, and a later call runs again.